If the debug log cannot be opened when redirecting to file is turned on, the debugging helper still thinks it is redirecting, with no open log behind it. Later prints then fail or go nowhere. They should keep going to the console, and the error should still reach the caller.

Today the `RedirectToFile` setter stores the new value in `_redirectToFile` first. It then calls `UnInitialize()`, and `Initialize()` if the value is true. If `Initialize()` throws, for example because the current log cannot be moved aside to the old log name, the flag is already true. The previous writer is closed and there is no new one. `Print2Screen` probably follows the flag and then writes to a missing writer. I want the flag cleared before tearing down and set only after `Initialize()` returns. A failed open then leaves printing on the console. The exception still propagates, and switching on twice still starts a fresh file. Catching and swallowing the error inside the setter would hide the failure from the caller, so I'm not doing that.

The existing test should pin this down. First print to the log, then put a directory where the old log goes so the move fails. Assert that setting the flag throws an `IOException`, then remove the directory. A print after that must not throw and must not land in the log, so the log still ends with the earlier line. Turning redirection off afterwards must also still work.